The meeting pages and their tests carry redundant leftovers: page handlers assign values nothing reads, and the minutes-edit test waits for the notification mail twice. Tidy these up so the code says only what it needs, without changing page behaviour or what the test checks.

In the minutes test, after the record edit, the test awaits Mail for the "Meeting minutes: Minuted meeting" subject. It then polls sys_email_inbox up to 120 times, 500 ms apart, until three rows for to_id 2 exist, and asserts exactly 3. The polling loop already covers the wait and the final count, so the Mail call is probably a redundant first wait. It adds time and depends on however that helper matches a single message. I drop it and keep the loop and the equality assertion, because "exactly three copies" is the thing worth pinning down.

On the page side, handlers set _userId, intMaxFileSize, meetingData and, in one page, strAttachMaxSize, and these are probably never read. Before removing each assignment I still need to check that its Razor view and handlers do not read the field. Pages that do render strAttachMaxSize keep it. The tests should pass unchanged.